The notification title for an IM reply message no longer compiles. It checks the reply result against values named Accept and Reject, and those names don't match the ReplyResult enum that the namespaces in use resolve to. Agreed and refused replies should again get the correct titles (MSG217 and MSG218).

GetNotifyTitle compares this.Result with ReplyResult.Accept and ReplyResult.Reject. When the result is a positive reply, it prepends SenderLabel to Resources.MSG217. When it is a negative reply, it prepends SenderLabel to MSG218. The file also imports AlvaLix.Entities.Communication.Impl, which is not the namespace this type lives under (AlvaLix.Entities.Communication.IM.Impl) nor one that encloses it. The project seems to be dropping the old AlvaLix.Entities.Enums.Impl imports across the entity files. ReplyResult therefore probably now resolves only through AlvaLix.Enums, and that enum names its members Agree and Refuse. So I rename the two comparisons and keep the titles unchanged. I considered adding aliases to the enum, but duplicate names would only blur which one is canonical.

I also drop that using. The branch for any other result value and its fallback title stay exactly as they are. Other files that test ReplyResult members probably need the same rename, and I need to search for them. A test should build one reply with Agree and one with Refuse and check that the titles end with MSG217 and MSG218 respectively.